When the salary of a simple player contract offer changes and the player's choice is recalculated, the result differs from evaluating the same offer fresh at that salary. The recomputed interest and the refusal reasons should match those of a brand-new evaluation. That way, negotiations that adjust the salary give consistent and trustworthy answers.

Today ReCalculerPointsApresChangementSalaire only subtracts _totalSalaire and _valeurSalaire from the contract totals before calling EvalSalaire again. EvalSalaire also adds the annual raise contribution (25 to the total, plus its value), so with a nonzero Augmentation_annuelle the raise is counted twice. The running calcul is not reduced either. Any RaisonRefusSalaireTropBas from the first evaluation also stays in _raisonsRefus alongside a possible new one. I will keep the raise's value and total in fields, and remember the salary refusal object when it is added at each of the three places. Then the recalculation can remove all of these before re-evaluating. Rebuilding the whole choice object would also work, but the override exists so only the salary part is redone.

While in this class, I am fixing two other things. The salary cap adds the larger of temp and 60 instead of capping at 60. evalStatut also runs even when niveauMoyenEquipePourRecrutement is null, so I am guarding it.

The test should make an offer with a raise and change its salary upward. It should then check that InteretGlobalNonArrondi and the refusal count match a freshly built choice.